The test base class clears leftover LogNut registry values in a static constructor. If that cleanup fails, the type fails to initialise and every test breaks with an unhelpful initialisation error instead of a clear failure. The cleanup should still happen once per run, but failures should surface normally.

Right now the static constructor of LogNutTest deletes the LogNutRegistry.The.BaseKeyPath subtree under HKCU. That keeps stale values from overriding what LogManager.SetToDefaults sets up. The trouble is that any exception thrown there, whether from registry access or from initialising LogNutRegistry.The, gets wrapped in a TypeInitializationException. After that the type is poisoned for the rest of the run, so every derived test fails with the same wrapped error. The timing of a static constructor is also less predictable than the start of a test.

I'll move the cleanup into the protected instance constructor and guard it with a static _isRegistryCleared flag so it still runs only once. I set the flag before calling DeleteSubKeyTree. That way a failure is reported once, by the first test, and isn't retried by every later test. Passing false for the throw-on-missing argument keeps a first run with no key harmless. The flag isn't synchronised, so whether the test runner builds fixtures in parallel still needs a look. At worst the delete runs more than once, which is idempotent. A test should confirm that a value left under the base key doesn't override the defaults.